The mod code no longer builds against the current game library because several calls use parameters or members the game does not have. The slime's desaturated red death effect must compile again and still look the same as intended.

When the slime takes solo damage, this code spawns a SortedAnimated SlimeDeathRed effect if none exists. It then applies the "Desaturate" shader through SetEffect with a second argument, Effect.DoAfterShader.UseAlphaOfOriginalTexture, sets the "Desaturation" float to 0.5f, and plays "Slime_DamageSolo". The current game API probably has no SetEffect overload that takes that DoAfterShader option. The same mismatch appears elsewhere: bAnimated becomes bWithEffect, bUniqueEffect becomes bAsElite, xContent becomes Content, and Scaler goes away.

I could add a local extension method that accepts the extra argument and ignores it. That would only hide the drift, so I will call the one-argument SetEffect directly and keep the Desaturation parameter as it is. Losing the alpha option may change how the shader handles the sprite's transparency, so I still need to check the effect's edges in the game. The check is that the file builds and that killing a slime shows a half-desaturated red death puff without a solid background, with the damage cue still playing.